The execute-wire connector no longer matches the connector and editor-graph API that the other connectors now use, so it is out of step with the rest of the project. Its wire hook, its connect check, its access to the graph view, its port lookup, its step-change handler type and its fade check all use old names or old shapes. It should follow the current API the same way the transition-wire connector does. The wire chip overlay, the play-state colour fade and the transition connect rules must behave exactly as they do today.

This connector draws the wire chip on the graph's overlay layer and moves its end to the first input execute port of the current step. It also fades colours when the play state changes and extends the base connect rule with transition checks. It still overrides `AssignWire` and `CanConnectPorts`. It reaches the graph view through `EditorGraph.DrawingSurface`, reads `IsColorFading` as a property, asks node views for `GetPortAt`, and types steps as `Blackboard2.IStep`. Inside `CanConnectPorts` it already calls `base.CanConnect`, so the override name and the base call disagree. The transition-wire connector now overrides `OnWireChanged` and `CanConnect`, and the chip element reaches the view through `GetGraphView()`. That makes me fairly confident the base class and the editor graph have moved to those names, and this file was left behind.

I'm matching names, not changing behaviour. The wire hook becomes `OnWireChanged`. It keeps the early return for anything that is not an `ExecuteWire`, so other wire types still subscribe nothing. The connect override becomes `CanConnect`. The base rule still takes precedence, and the transition checks run only when the base rule refuses. Every `DrawingSurface` use becomes `GetGraphView()`: adding the chip to the overlay layer and resolving the port anchor. `IsColorFading` becomes a method call. The fade-restart condition is otherwise unchanged: it refreshes when no fade is running or when the play state differs from the one before the batch. Port iteration uses `GetPort(i)` and keeps the `GetPortCount()` bound. I could keep an alias for the old names, but a leftover `AssignWire` would silently never be called by the base class.

The step handlers both switch to `Internal.IBindable`, the list overload and the single-step overload alike. The subscription site probably has to deliver that type, so I need to check where `OnStepChanged` is registered. The non-node fallback must still leave the overlay end in place. So must a missing `wireChip`, which still returns early.

Tests should pin down four things. An execute wire subscribes through the new hook and other wire types do not. `CanConnect` still accepts what the base accepts and adds only the transition cases. After a step change, the chip ends at the first `InputExecutePort`. A play-state batch with an unchanged final state does not restart a running fade.